Calls made through the C# wrapper for `Standard_Type`, and through several other wrapped classes such as `AIS_MinRadiusDimension`, `AIS_MidPointRelation`, `StepGeom_ConicalSurface` and `ShapeExtend_BasicMsgRegistrator`, do not reliably reach the native object the wrapper represents. Each instance method should act on that wrapper's own native object, and pending native exceptions should still be rethrown as before. Queries like `Name`, `SubType`, `IsClass` and `DynamicType` need to answer for the object they are called on. Otherwise type checks, downcasts and geometry setters give wrong results or fail.

In `Standard_Type`, every instance method forwards to a `SWIG.BribeNo680PINVOKE` entry point. The first argument, which names the receiving native object, is `f`. That covers `Name`, `Size`, both `SubType` overloads, the four `Is*` predicates, `NumberOfParent`, `NumberOfAncestor`, `Print` and `DynamicType`. It is unclear what `f` holds. The wrapper's native handle is the `swigCPtr` field, and object arguments are turned into pointers with `Standard_Transient.getCPtr(aOther)`, which probably reads that same handle. So the receiver is passed differently from every other object argument, and `f` is probably not the pointer the native side expects.

The fix is to pass `swigCPtr` as the receiver in each of these calls. This makes the receiver the same handle the class uses everywhere else. I could keep `f` and make it return the handle, but that leaves an unclear name next to the real field. I could also write `getCPtr(this)`, but that adds an indirection for no benefit. Passing the field directly is what the other call sites in the class already imply.

Nothing else in the methods should change. `SubType(Standard_Type)` and `Print` still check `SWIGPendingException.Pending` right after the call and rethrow through `Retrieve`, because the native side records exceptions instead of unwinding. The other methods have no such check today, and I leave them that way. `DynamicType` still wraps its result with ownership true, so disposing it releases its own reference. Null arguments still go through `getCPtr` and become zero pointers. The return value handling stays untouched.

The same pattern appears across many wrapper classes, so this is not a one-file fix. `AIS_MinRadiusDimension.Compute` and `DynamicType` need it. So do `IsMovable`, `SetTool`, `GetTool`, `Compute` and `DynamicType` on `AIS_MidPointRelation`. On `StepGeom_ConicalSurface`, it covers both `Init` overloads, the radius and semi-angle getters and setters, and `DynamicType`. On `ShapeExtend_BasicMsgRegistrator`, it covers the `Send` overloads. In all of these the receiver argument changes to `swigCPtr`.

`GetTool` still builds a non-owning `TopoDS_Shape` that keeps the relation alive as its parent. That lifetime link only means something if the pointer it wraps comes from the right receiver. I still need to search the whole project for any remaining PINVOKE calls whose first argument is `f`, because other files probably share the pattern.

A test should pin down that each method acts on its own receiver. Two different objects should give different `DynamicType` names. `Name` on a known type should match the expected class name. `SubType` should be true for an ancestor and false for an unrelated type. `IsClass` should hold for a class descriptor. For a state-changing wrapper, `StepGeom_ConicalSurface.SetRadius` followed by `Radius` on the same instance should round-trip, and a second instance should be unaffected. For `AIS_MidPointRelation`, a shape passed to `SetTool` should come back from `GetTool`. A test should also trigger a native failure in `SubType(Standard_Type)`, for example with a null argument if the native side rejects it. The failure should surface as an exception from that call, not from some later call.